The XML doc comment for `IndexOf` on the `RowAddingColumnSettings` collection says it returns "A System.int object". No type called System.int exists. Generated API docs show this wrong type name, so it should name the real .NET type the method returns.

`IndexOf(RowAddingColumnSetting item)` returns a C# `int` and passes the call straight to `base.IndexOf(item)`. Its `<returns>` text says "System.int", which mixes the C# keyword with the namespace-qualified form. The framework type behind `int` is `System.Int32`, so the comment names a type that does not exist. Readers of the reference docs could be confused by this. I'm fixing only the documentation text and leaving the signature and body as they are.

I could drop the "System." prefix and just write "int", but the sentence already uses the qualified form. Keeping it and correcting it to `System.Int32` is the smaller edit, and it is accurate. Sibling collection classes probably use the same wording and may need the same fix, which is worth a quick search. Nothing changes in behaviour, so no test applies. At most, a doc build should run without warnings.